The loop that places a title block reference for each drawing number and revision looks up model space and reopens it for write on every iteration. That repeats the same work once per entry. Model space should be opened once and reused for every reference, with the same references and attributes appended as before.

Right now each pass through the foreach over references builds a BlockReference to the title block. It then indexes bt with BlockTableRecord.ModelSpace, calls GetObject with OpenMode.ForWrite, casts to BlockTableRecord, and appends the reference. Model space is the same record every time, so the lookup, the open and the cast are repeated once per (dwgNo, rev) pair. The inline cast also makes the append line hard to read.

I'll open model space once, right after the DWG_NO and REV attribute definitions go into title, hold it in a local ms, and append each br to it inside the loop. That is the simplest fix. Caching just the ObjectId would still leave a GetObject call on every pass. Nothing else in the loop changes: attribute references are still added after the append, in the same order. A test should check that one block reference per entry ends up in model space, each carrying the matching DWG_NO and REV text. It should also cover an empty references list, which now opens model space but appends nothing.